Several tests in the playlists and library test class start by tapping the playlists tab with "tap tab_playlists". They assume MainActivity is the screen on top. Tests share one running app, and other tests sometimes leave a screen such as a library list open over MainActivity. When that happens, the tap either misses or lands on the wrong screen, and the test fails for reasons unrelated to what it checks. Each of these tests should reliably reach the playlists screen no matter which test ran before it, so results do not depend on test order.

Right now the count test, the library test, the offline test, the title-tap test, the YouTube sync test and the row test all open with Host.Input("tap tab_playlists"). Some keep the returned screen text and some ignore it. That only works when MainActivity is the top of ActivityStack. Some of these tests end with a "back" to undo what they opened, but the row test, for example, taps play_music_library and then looks up rows in ActivityStack.Top. Any test that stops early, fails an assertion, or never navigates back can leave something stacked over MainActivity. The next test's tab tap then goes to the wrong activity. The cause is shared UI state between tests combined with the assumption that each test starts from a clean screen.

I'll add a small static helper in this class. It presses "back" while ActivityStack.Top is not MainActivity, then taps tab_playlists and returns that screen text, so callers that assert on the output still get it. I'll cap the loop at 5 presses. If something refuses to close, or back from MainActivity would leave the app, the loop still ends, and the tab tap then fails in a visible way instead of hanging. I considered adding cleanup to each test, or a teardown hook. Teardown doesn't help when an earlier test in a different class left the stack dirty, and going back up front covers every test that opens the playlists tab. I'm keeping the helper local to this class rather than moving it into the shared Play helpers. Only these tests need it, and Play is being reworked in parallel (Status becomes State, and tests switch to a static import), so I don't want to widen that change.

Edge cases: if MainActivity is already on top, the loop does nothing and behaviour is the same as today. Checking ActivityStack.Top on each iteration is probably fine from the test thread, since other tests read it directly too, but that is worth confirming. Every call site changes from the raw tap to the helper, including the one inside Assert.Contains for playlists_yt_sync.

To check the fix, I'll deliberately leave the library screen open, then run one of these tests and see that it still finds playlists_my_library_text and "Favorites". Running the class in different orders should give the same results.